When an existing Quick Report is edited under Mono, clicking Generate only closes the wizard. The job's rows become the fields, the options are read, and the form disposes with an OK result, but no report is built and nothing reaches Excel. Editing should end the way a new Quick Report does: the data is loaded, the table is written to the job's output file, and Excel is told to read it. The job's own companies and fields should be kept. Without this, editing a report under Mono silently does nothing.

Today GenerateQuickReport treats mono edit mode as a separate path. When IsEdithMono() is true it sets TempFields to myJob.RowsList and calls setGeneralOptions. It then sets DialogResult to OK so the Disposed handler does not cancel the job, disposes the form and exits. Everything after the company and field checks never runs in that mode: the report is never built, generatedQR stays unset and EndofQR never runs. That early exit is why an edit ends with no output.

I want edit mode to go through the same path as a new report, with only the parts that don't apply skipped. The first step stays the same: TempFields takes the job's rows. I guard the "at least one company and one field" check with Not IsEdithMono(), because in edit mode the list views may be empty while the job already carries its companies. For the same reason setUniverse and fillItemsinList run only outside edit mode, since rebuilding EfCodeList and TempFields from the list views would wipe the job's data. After that, setGeneralOptions and the rest of the build run for both modes.

I still need to check that EfCodeList actually holds the job's company codes in edit mode before CheckForNewCompanies and FillQrLists read it. If it doesn't, the edited report would come out with no companies.

EndofQR currently holds its own copy of the ending logic: progress bar, GetData, OutputWrite2, logging, and OutputCancel on failure. I move this into ModMain as EndQrThread(myJob, generatedQR, DialogResult). That way the wizard and the other QR entry points end a job the same way, and the form stops carrying its own variant. Per the updated doc comment, a failure now writes the job's error file instead of the cancel file. I pass DialogResult along, probably so the shared routine can tell a finished wizard from one that was closed. I should also check that the Disposed handler still behaves correctly now that edit mode no longer sets OK and disposes by itself.

A test should open the wizard for a job and run Generate. It should then check that a Quick Report is built from the job's companies and fields, and, for an edit job, that the emptiness check neither beeps nor stops it. Under Mono, Generate is expected to stop at setGeneralOptions because CurrencyItem depends on WPF, so the test probably has to stop there and build the report behind that step itself.